In the property package settings dialog, the local list that holds the CAS numbers of the selected compounds is called `cascolors`. It holds no colors, so anyone reading the PC-SAFT parameter code has to stop and work out what the list contains. The name should say what the list holds, and the comments that refer to it should match. The dialog's behavior must not change.

The constructor builds two parallel lists from `flowsheet.SelectedCompounds.Values`: `compnames` from each compound's `Name` and `cascolors` from each compound's `CAS_Number`. The PC-SAFT branch relies on `cascolors` in three places. One is the `foreach` that checks `pcs.CompoundParameters.ContainsKey(casno)` while `i` indexes into `compnames`. The other two are the loops over `pcs.CompoundParameters.Values` that use `cascolors.Contains(par.casno)` to decide which compounds get rows. The name is unclear and suggests something visual, but the values are plainly CAS numbers. I'll rename it to `casnumbers`, which fits the `casno` loop variable and the `CAS_Number` property. The alternative is to keep the name and explain it in a comment, but that only documents the confusion.

This is a pure identifier rename of a local variable, so its scope is the constructor. I need to update every reference, including the comment above the two lists that explains how position i pairs them. The stray double semicolon on the declaration is harmless, and I'll leave it so the change stays a rename. No behavior changes: the list contents, the order that keeps `compnames[i]` paired with `casno`, and the `Contains` filtering all stay as they are. The compiler will catch any reference I miss. There is no meaningful test beyond confirming the dialog builds and shows the same PC-SAFT rows as before.